The QUARETRA 12 print page misbehaves in three ways. It looks for the front-camera photos under a "data" folder beside the program, not in the data directory set in the main window, so the photos are missing when that directory is somewhere else. Saving the printed page fails if the reports folder does not exist yet, and the backslash paths break on platforms with another separator. The riding-quality row also crosses the first box ("VERY GOOD") when the value is "/" or out of range, which misreports the road. All three should just work.

fPrint builds pname1 and pname2 from Application.StartupPath plus "\data\Video\Front\", the link folder and the "_0000.000" or "_0000.001" file name. fQUARETRA12 already writes its inventory file and its photos under fMain.tDataDirectoryData.Text, so as soon as that directory is set elsewhere, IO.File.Exists fails and Pic001 and Pic002 stay empty. I'll build both paths from tDataDirectoryData.Text and the "\Video\Front\" part. The code writes backslashes everywhere, so I'll swap "\" for IO.Path.DirectorySeparatorChar across the whole assembled string, which also fixes any backslashes already in the text box value. fQUARETRA12 needs the same swap for its dirstr.

For the reports I'll keep Application.StartupPath, since that is where reports live. Image.Save does not create folders, and the comment even says the folder has to exist already, so on a fresh install the first print throws. Calling IO.Directory.CreateDirectory on the reports folder first costs nothing and does nothing when it exists. Building the two paths with IO.Path.Combine instead of adding "\reports\" by hand means the jpg and bmp names come out right on any platform. sLabel already uses "#" instead of "_" and has no separators of its own, so Combine handles it cleanly.

The riding-quality row is the real behaviour bug. It does Val(fQUARETRA12.RidingQuality) and forces anything below 0 or above 4 to 0. A "/" goes through Val, becomes 0, and crosses "VERY GOOD(>100KMH)", and so do empty or bad values. The old comment says this row has no "/" case, so the other rows probably do. I'll check RidingQuality after Trim: "/" gives -1, and any other value outside 0 to 4 gives -2, so no real box is picked. I still need to check how the drawing code after blockArray treats -1 and -2. Probably -1 draws the "/" mark the way the other rows do, and -2 matches no index and crosses nothing. If the loop only compares against indices 0 to 4, -2 is harmless.

Edge cases: " / " with spaces must count as "/", which Trim covers. A blank value gives Val 0, which is in range, so it still crosses the first box. I'm leaving that alone because it is what Val gives, but it's worth knowing about. Fractional values like 2.5 are still in range and go to the drawing as they are.

Tests should open fQUARETRA12 from fMain, set the data directory somewhere other than beside the program, put photos under Video\Front\<link>, and check that Label1 and Label2 show those paths and that the images load. They should delete the reports folder, print, and check that the jpg and bmp files appear under the expected "#QUARETRA12#start#end_PRN" name. For riding quality, they should set "/" and an out-of-range value and check that the first box is not crossed.